When a plate is placed on the stack, its short pop-up animation ends by snapping the plate to its slot's scale, not to the scale it was placed with. If the slot's scale differs from the plate's, the plate visibly changes size after landing. A placed plate should settle back to the exact scale it had when it was placed.

Right now plate_popUp waits briefly, nudges the plate's localScale in x and z twice with short waits, and then sets the plate's localScale to selectedParent's localScale. The doc comment says this final copy stops the small offsets from adding up. It only works while the slot's scale happens to match the plate's. When a slot such as Plates_Parent/plate1 has a scale of 0.5, 0.5, 1, the plate ends up at that scale and not at the one it was placed with. I'll record the plate's own localScale when the coroutine starts and restore that value at the end. This still resets the offsets, so they never accumulate, and it no longer depends on the parent. I also need to update the doc comment to match.

The test should give the slot a scale different from the plate's, tap the plate stack, and note Plate_1's localScale right after placement. It should check that the position still matches the slot, wait past the roughly 0.17 s animation, and assert the scale has come back to that noted value.